The update downloader reports success even when a file download fails or is cancelled, and the method can move on before the download has actually finished. It should wait until the download is truly complete, and it should signal failure (a null result) when the download errors out or is cancelled. That way callers do not try to use a missing or partial update file.

Right now the method wires up DownloaderOnDownloadFileCompleted, starts the download, and then spins in an empty do/while loop on client.IsBusy. IsBusy can turn false before the completed callback has run, so the loop may exit early. Nothing in this path also looks at AsyncCompletedEventArgs.Error or Cancelled. So a failed or cancelled download flows through as if it had worked.

I'll add a second handler on DownloadFileCompleted. It records whether e.Error is non-null or e.Cancelled is set, then sets a completion flag with Volatile.Write. The busy loop will also keep spinning until Volatile.Read sees that flag. After the loop, a failure returns null, which matches what the catch path probably already returns. I'm keeping the existing handler rather than changing it, because it may serve other callers. Using volatile access is lighter than adding an event object, and it still keeps the spin working.

A test should check three things: an errored download returns null, a cancelled download returns null, and a successful download returns the destination path only after completion fires.